The registry helpers in the AcpiWmi code carry local variables that only copy a parameter or hold a value for a moment before it is returned. This makes short methods harder to read than they need to be. I want these helpers tidied so that behaviour stays exactly the same but the redundant locals are gone.

ReadValue currently declares val, sets it to defval, and in the non-null branch assigns regVal.ToString() to it only to return it on the next line. The null branch isn't something I'm changing, and that initial assignment looks redundant, so I'll confirm the null branch never reads val before I drop the local. SaveValue copies valuePath into regkey and passes regkey to SetRegValue in all three branches (String, DWord, Unknown), so the copy adds nothing. In both cases I return or pass the original expression directly. I'm not merging the three SetRegValue calls into one lookup of the value kind, because that would change the shape of the branching and goes beyond a pure cleanup.

The same pattern appears in ByteArrayToUInt in a sibling file, which stores BitConverter.ToUInt32(bytes, 0) in a local before returning it, so I'll collapse that too. There is no behavioural change, so existing tests should pass untouched. A test pinning that ReadValue returns the stored string for a present value, and that SaveValue forwards the same path and the expected RegistryValueKind for each data type, would guard the refactor.